Other parts of the system refer to arrangement layouts by names this enum does not know, such as ByQuantity, AlongPath, LinearPathQty or Circle, plus kinds like Radial, Row, Column, Fixed and Uniform. Parsing those names fails. They should resolve to the matching existing layout or be accepted as known kinds.

Today the enum in DomainData.Arrangement lists only the seven layouts: rectangular, path and arc, each by quantity or by spacing, plus CircleByQuantity. Each has a Description. Any other spelling for the same layout cannot be parsed or bound. So I am adding alias members that share the value of the layout they name, rather than changing every caller. I am also adding the five further kinds as new members. I append everything after CircleByQuantity so no existing numeric value moves. Order matters: Radial comes straight after the last alias, Circle = CircleByQuantity, so it gets the value one above CircleByQuantity and does not collide with anything.

Aliases share values, so ToString, GetValues and any Description-driven UI list may now show duplicates or an alias name. Those callers still need a look. A strategy factory probably has to place the new kinds by quantity when it has no strategy for them, and I should check that it does. Tests should pin that each alias parses to its target value. They should also check that the new kinds are distinct and that the seven existing strategies still place their luminaires.